The StrVisor setup calls DorraLor's ComboRellenar for the pallet, box and piece combos, and each call leaves the third argument blank. Every argument should be stated outright, so the combo setup stops relying on whatever default that parameter happens to have. The values filled in must not change.

Right now StrVisor fills CoNPalets with "0", "1" and "2", selecting "1". It fills CoNCajas and CoNPiezas from a 50-entry list where index 0 is blank and indexes 1 to 49 hold "0" to "48", selecting "". All three calls to DorraLor.ClXtraEditors.ComboBoxEdit.ComboRellenar skip the third argument with an empty slot. One other place in the project now passes a dropped positional default outright, the "" in MostrarGrid_Listado, though that same call still leaves a later slot empty. Probably the library signature moved or became stricter, so an omitted optional is either ambiguous or no longer allowed.

I pass False as the third argument in all three calls. I believe that is the old default, so behaviour should not change, but I still need to check the parameter's declared default and meaning in ComboRellenar. The list contents, the selected values and the rest of the setup stay as they are. A test should confirm that after setup CoNPalets shows "1" and that CoNCajas and CoNPiezas show blank, each with 50 items.